The `DataBaseType` enum member names in the windows' paging code are spelled inconsistently: `MSSQL`/`MySQL` here, with `SQLServer`, `SQLSERVER`, `Mysql` and others elsewhere. The enum should use one consistent spelling, `SqlServer` and `MySql`, across all callers so the project builds.

This window builds its paged AttendanceDayRecord query by switching on `YKTCmdHelper.DBType`. For `MSSQL` it numbers rows with row_number() under a TOP of ShowCount + skip and keeps those numbered above skip. For `MySQL` it numbers them with an @rownum session variable. Other windows name the same members differently, as `SQLServer`, `SQLSERVER`, `Mysql`, `MYSQL` or `SQLServer2008`. The enum is moving to the single pair `SqlServer` and `MySql`, so every old spelling stops compiling.

I'm only renaming the two case labels to `SqlServer` and `MySql`. The SQL text, the `condition` fallback of "1 = 1" and `GetOrderField()` stay as they are. I'm not adding an alias or default branch, because any other old label should fail to compile rather than quietly fall through. The sibling windows need the same rename, and a few need stale usings and an `ObjectType` check updated. A test should check that each database type still produces the same page query for a given skip.